Signing in through POIB rewrites the user's account row on every login, even when the POIB profile has not changed since the last sign-in. A repeat sign-in with an identical profile should recognise that nothing differs and leave the stored account alone. That avoids pointless writes and keeps the "no updates" path working as it was meant to.

In AuthenticationWorker, when an account already exists, the "no updates" branch is chosen by the static Equals(accountDb, accountPoib). That call goes through object.Equals. Account implements only IEquatable<Account>.Equals and does not override object.Equals or GetHashCode, so the static call probably falls back to reference identity. Two separately loaded instances never compare equal that way, so the code always takes the update path. The fix is to call accountDb.Equals(accountPoib) directly, which binds to the typed overload. At this point accountDb is known non-null because the null case has already gone to CreateAsync. I could instead override object.Equals and GetHashCode, but that would change how Account behaves in hashed collections elsewhere. The narrower call-site fix avoids that. I'll also reword the Account comment so it says callers must use the typed method.

The test signs in twice as "u-1" with the same stub profile and no groups. It hits a missing /Gz route so the expected status is NotFound. After each sign-in it reads xmin from dbo.poib_users and asserts the value is unchanged. Since xmin changes whenever Postgres rewrites a row, an equal value pins down that no update happened.